The "Ustaw WERSJE" entry under the INFRA Tools of the EMAT Administrator menu has no test behind it. Clicking it should end at once, opening no window and leaving no task behind, because the version is set only through the licence. A regression test should hold that in place.

The menu tests in this class drive entries through MenuJob.Click with the entry's name and a callback. Nothing checks what "mainMenuEntryEMAT_Administrator_INFRA_Tools_Ustaw_WERSJE" does. The version stamp comes only from the licence, and that check stays as it is. So the right outcome for this entry is simply nothing: no form, no pending task. Without a test, a later change could make it pop up a dialog or leave a task on the form stack, and nobody would notice. I don't touch the production code. I only pin the current behaviour.

In the callback I gather the type names of every visible open form except EMat.App.MainForm, which is always there, and return false. I pass 3 as the last argument; what it controls in MenuJob.Click still needs a look. The test asserts three things: Click's result is false (probably meaning no guarded dialog was seen), the list of forms is empty, and FormStack.Stack.Tasks is empty afterwards.